In this question bank, rows 65 and 810 are each assigned twice in the setup method. The later block overwrites all eight cells, so two questions are never asked: "Internet's biggest search engine?" and "Country that was called as Land of Rising Sun". Comments near both rows describe this overwrite as if it were normal. Every question in the bank should have its own row, and none should be hidden by a later entry. The duplicate-index problem also exists in other banks, where row 608 is written twice, so the fix should match across the banks.

The setup method fills `questionArray` one row at a time. Each row takes eight assignments: the question, four options, the correct answer, a comment and a category. Because every assignment names its own index, the order of the blocks does not matter unless an index repeats. Here two indices repeat. Row 65 first gets the search-engine question, and then, after row 622, it gets the "7 wonders of the world" question. Row 810 first gets the Land of Rising Sun question, and then, after row 256, it gets the Easter question. When the method returns, each of those rows holds only the later question. The earlier ones are dead code. The comments beside them record that outcome instead of treating it as a fault.

The cause is plain index collision from hand-numbered blocks. Nothing else goes wrong: both versions of each row are complete, well-formed questions. So the fix is to give the later block of each pair a different row rather than choose a winner. I plan to move the wonders question to row 78 and the Easter question to row 80. I also want to delete the comments that describe the overwrite, because once the collision is gone they would be wrong.

I could delete one block from each pair, but that throws away a good question. I could reorder the blocks, but that only changes which question is lost. Giving the second block a new index keeps both questions and changes nothing else in the blocks. Other banks repeat the same pattern: the English bank and the Hindi bank `QuestionAndAnswers2` both write row 608 twice, and the same fix moves the egg-laying animals question to row 448. The summary comment in `QuestionAndAnswers2` also lists 65, 608 and 810 as double-written rows and 70, 448 and 807 as gaps, so it needs rewording to match.

The main edge case is the choice of target row. Row 78 and row 80 must not already be assigned anywhere in this method, or I just move the collision. I still need to check that with a search across the whole method, not only nearby. The new indices should also match the range that the question-picking code actually reads. Probably that range is the set of rows the existing test about the masters bank checks. Rows 78 and 80 are well within the 2650-row table, and the column indices stay 0 to 7, so there is no bounds risk.

A test should pin down that row 65 still holds "Internet's biggest search engine?" and row 810 holds "Country that was called as Land of Rising Sun". It should also check that rows 78 and 80 hold the wonders and Easter questions. A stronger check would fail whenever any row index is written twice. The existing check that every row the game reads is filled should still pass once rows 78 and 80 are populated.